The export package page does not come together. The control has no XAML markup, yet its constructor still relies on the usual component initialisation. The export button's click wiring also names a handler that does not match the export method's current name. So the page either does not build or shows nothing useful.

The page should appear as intended. At the top sits a header with the title, subtitle and status indicator, followed by the scrollable folder row. Below that, the file review panel sits next to the export options dock. This is the main way to assemble and export a package, so it needs to be usable.

The constructor calls InitializeComponent() and then loops over six categories to set up folder click handlers. Since this control has no .xaml, that call probably builds nothing, or does not exist at all. The named elements (PageScroll, PageBody, MainPanels, ReviewPanel, DockPanel, FilesGrid, the export mode radio buttons and so on) are created in code, but nothing ever places them into a visual tree. The wiring block already subscribes ExportAction.Click to ExportAction_Click. The async export handler, however, is still called Export, so that subscription points at a method that does not exist under that name.

I will replace the InitializeComponent() call with InitializeLayout(). That method already does the event wiring, and it is where I will compose the tree by hand. I am not writing a XAML file and reintroducing the generated code. Every element is already a field, so arranging them in code keeps a single source of truth. Two small helpers, Vertical and Horizontal, build StackPanels from a params array. They keep the nesting readable without leaving a loose `new StackPanel` for every row. I will also rename Export to ExportAction_Click so the existing subscription binds. Its body and its re-entry guard on _vm, _exporting and ExportAction.IsEnabled stay as they are.

The layout works like this. Content becomes PageScroll with auto vertical scrolling. PageBody is a two-row grid: an auto row holds the header, the assemble caption, the horizontally scrolling FolderScroll with FolderRow.Rows = 1, and the issue caption, and the star row holds MainPanels. ReviewPanel and DockPanel get a shared white, bordered look. ReviewPanel hosts FileWorkspace, a three-row grid: the selected-category header with the collapse chevron, then the package toolbar, then FilesGrid. FilesGrid and EmptyMessage deliberately share row 2. I am assuming the existing code toggles their visibility, which still needs a look. DockPanel wraps everything in DockContentScroll, so a long options list stays reachable.

There are some edge cases. FullMode, BreakdownMode and PricedMode need a common GroupName, and FullMode starts checked so the page never opens with no mode selected. The loop that gives dock children a bottom margin only touches elements whose Margin is still default. That way ExportAction's explicit margin and BreakdownFormatPanel's margin are not overwritten. ExportAction's style comes from TryFindResource("PrimaryActionButton"). If the resource is missing, that call yields null, and the button simply keeps the default style instead of throwing. The file text style is registered under the "FileText" resource key. I need to check that the column templates for FilesGrid reference that key. AutoGenerateColumns is off on both grids, so their columns must be defined elsewhere.

Whether MainPanels lays the two panels side by side or stacks them depends on its panel type and any width logic. I should confirm this against the existing sizing code rather than assume it. The comment says "beside (or above)" for that reason. Each element can only have one parent, so I must not add any field to a second container. I also need to make sure nothing else in the control still tries to parent these elements.

A test should construct the control on an STA thread and check several things. Content should be PageScroll, and FilesGrid and EmptyMessage should both sit in FileWorkspace row 2. The three mode buttons should share "ExportMode" with FullMode checked, and clicking ExportAction should reach ExportAction_Click. Constructing the control should not throw, for example from an element being added to a second parent. The test should also check that TemplateConfidenceBar.Maximum is 1 and ExportProgress is indeterminate, since the progress and confidence displays depend on these.